In the play scene, the 3D camera's CameraSF component is added but never given the cue to follow, so the cue does not turn with the camera's heading. Separately, the scene dump's path lookup does not understand the indexed `NAME#N` and `*#N` steps that the program's own lookup supports, so ambiguous or duplicated children cannot be inspected.

Scene setup adds CameraSF to playSceneCtr.camera3D's game object and then leaves its serialized `target` unset. The camera therefore has nothing to steer, and the cue never rotates to the camera's heading. The fix is to wire `target` to poolCtr.cueCtr.transform at the same point, using the existing Wire helper as the other builder code does, rather than having CameraSF search for the cue at runtime. That lookup would be fragile and would hide the dependency. I'm assuming cueCtr is already populated on poolCtr when setup reaches that point. That still needs a look.

The dump routine resolves its path with GameObject.Find. That can't index among same-named siblings, so it returns "not found" or picks an arbitrary match. Program already has a Find that understands `NAME#N` and `*#N` steps, but it is private, so I'm making it internal and calling it here instead of copying the parsing. A test should check that an indexed path dumps the Nth active child, that a plain path still resolves, and that the camera's target is the cue transform.